On the customer list, a customer added from the list does not appear until the list is reopened. Separately, the order-status list decides which status cannot be deleted from a flag set when the status was created, not from the status the database currently treats as the default. The list should refresh after an add, and deletion should only be refused for the current default.

Right now `Them` on the customer list just pushes a new `PageThemKhachHang` and never hears back. The list therefore stays stale after a save. I'll subscribe to the page's `ThemKhachHang` event and call `NapLai()` so the list reloads from the database. I'm not adding the customer to the collection by hand, because a reload keeps the search and ordering consistent and cannot show the same customer twice. A test should add a customer through the form and then check two things: the database holds that phone number exactly once, and the list's ItemsSource contains the new name.

For order statuses, `Xoa` currently refuses only when `IsMacDinhLucMoiTao` is set. That flag records the default at creation time, but the default can change later, and `LayTrangThaiDonHangMacDinh()` is what orders actually use. So I'll compare `item.id` against that call's id instead. The null-conditional covers the case where there is no default, and then deletion is allowed.